In ShopDetailWindow, the methods that build the grid tiles use confusing local variable names. In SetSpells the instantiated tile is called `unit` even though it represents a spell. In SetUnits the tile is called `unity`, which sits right next to the `unit` parameter and looks like a typo or a reference to the engine. Rename these locals so each name says what the object is, without changing any behaviour.

Both SetSpells and SetUnits do the same thing. Each instantiates UnitPrefab, parents it under UnitGrid.transform, resets localScale to one, passes its data to the ShopDetailUnit component, names it "spell_" or "unit_" plus the current units count, and adds it to this.units. The trouble is only in the local names. In SetSpells the GameObject is called `unit`, which suggests a fighting unit when it holds a spell. In SetUnits the parameter already uses `unit` for the FightingUnitData, so the GameObject ended up as `unity`. That is easy to misread as a typo or as the engine's name. I'll call them `spellTile` and `unitTile`: each is a visual tile in the grid, and the names tell the data and the GameObject apart.

I considered renaming the `unit` parameter in SetUnits instead, but that touches more than needed. I also considered merging both methods into one helper, since they differ only in the ShopDetailUnit setter and the name prefix. That is a refactor, though, not a readability fix, so I'm keeping the scope to the locals. Because they are method-local, nothing else in the project should need updating. The GameObject names, the parenting, the scale and the contents of this.units stay exactly the same. No new test is needed beyond confirming it compiles and the shop grid still fills with correctly named spell and unit entries.